On the game window, the human player's buttons do nothing. Clicking a highlighted square after a roll, a hyperspace tunnel or the Hyperspace Portal Device does not move the alien. The battle, run-from-battle and new-game buttons are also dead. A human game cannot be played past the first move. Landing should behave the way it does for a computer: hyperspace tunnels offer another pick, Pink Nebula squares can fly the alien by, and nearby battles are offered. Two smaller faults also need fixing. The Eboolian virus tutorial message is shown on the wrong player's turn. Computer move planning judges enemy presence on a square without regard to whose turn it is.

The form already shows and hides the 64 move buttons, the four battle buttons, run-from-battle and new-game, but nothing is wired to their clicks. Player one can be offered moves and can never take one. The computer side lands through PlayerMove, which updates the token image and the board location and then reacts to the square. I want the human path to mirror that. Button N stands for square N-1, so each click handler only forwards its index to one shared SelectMove routine. Sixty-four one-line handlers are dull, but they fit how the designer wires named events. Keeping all the logic in one place means the roll, the tunnels, the portal device and the fifth-dimension return all land the same way.

SelectMove hides every move button first. It then moves the picture and the board position for PLAYER_ONE. If force_fifth_dimensional_comeback_to_home is set, this landing is the user's return from the fifth dimension. In that case I call BringCharacterBackFromTheFifthDimension and clear the flag, so the automatic trip home does not happen as well. Squares 14, 36 and 54 are hyperspace tunnels. Landing there posts a status line, plays the hyperspace sound, shows the move buttons again and brings up the hyperspace instructions, so the user picks again in the same turn.

Pink Nebula squares are 5, 11, 17, 30, 38, 43, 50 and 61. On those I call PinkNebulaFlyBy and keep its return value. If the fly-by passes the turn, AssessPlanetSurroundings and CheckForBattleCombatants would act on a turn that is no longer the user's, so I skip both. Otherwise both run for PLAYER_ONE. This edge is the one I most want a test to pin: a fly-by that passes the turn must not open a battle. A tunnel followed by a second pick is the other path worth covering, since it re-enters SelectMove.

The battle buttons pass the player number held by the matching ptxCharacterIndex box, along with the slot number, to BattlePlayer. Run-from-battle calls RunFromBattle for player one. New game calls Application.Restart, which is probably the closest match to the typed "new game" command returning to the title window. I still need to check that the other form code doesn't hold state that a restart would lose in a bad way.

The virus message check currently tests current_turn_player. By the time the infected-planet test runs, the turn has probably already advanced, so the player who just landed is previous_turn_player. The message then appears after a computer's landing and not after the user's. I will switch the comparison.

In the computer's move scan, IsEnemyAlienHere(i) takes only a square and no player. I suspect it counts the mover's own token as an enemy. I'll use IsImageOfEnemyAlienHere(i, current_turn_player) so "enemy" is judged relative to the mover. Its definition on the board still needs a look. Tests can build the window through game setup, as the new helper does, and click buttons with PerformClick. They should check that clicking btnSelectMove15 lands player one on square 14 with move buttons showing again, that the virus message follows the user's own landing, and that each battle button targets the right opponent.